In Extras > Language, picking another language and then pressing Cancel should leave everything as it was. The program should keep the language it had before the dialog opened, show no message and leave LANG.txt untouched. Today Cancel does not reliably undo the choice, so the language can change without the user agreeing to it. Pressing OK should still save the choice to LANG.txt and tell the user.

In frmLA, the menu handler for changing the language opens the dialog and acts only when the result is OK. On OK it writes the choice and shows a note, plus a "Language: …" box in some cases. It has no branch for any other result. The handler already keeps the earlier value in myInputLang. My reading is that the dialog probably updates myLanguage while the user clicks the radio buttons, so a cancelled dialog leaves that value behind. The cleanest fix is an Else branch that puts myInputLang back into myLanguage. I could instead make the dialog stop touching the global until OK, but restoring it in the handler is smaller. It also covers every way the dialog can close without OK, such as the close box, not just the Cancel button.

The test drives the real menu item miChangeLanguage. It picks RadioButton2 (Deutsch), then presses either btnCancel or btnOK and collects the messages the program shows. After Cancel, it checks that there are no messages, that ModLA.myLanguage is unchanged and that LANG.txt has the same content as before, or is still absent. After OK, it checks that LANG.txt reads "de" and that strNote1012 was shown. Because the test writes next to Application.StartupPath, it has to restore or delete LANG.txt and reset myLanguage in a Finally block.